Several peripheral model files for the SIM3L1XX device models, such as VREF, VMON, LCD and LOCK, mix three things: the `_Base` peripheral class, the concrete peripheral class, and the serialization contract. This makes the base files hard to maintain and review. I want each base file to hold only its base class. Behaviour, peripheral registration and saved-project compatibility must stay exactly the same.

Today the VREF file defines `SIM3L167_C_GQ_VREF_B_0_v1_1_0_Base`. Its constructor creates a `SIM3L167_C_GQ_VREF_B_0_v1_1_0_Base_SerializableObjectV1` and registers it with `AddStateObject`, keyed by the base type's FullName. The same file also holds two more classes. One is the concrete `SIM3L167_C_GQ_VREF_B_0_v1_1_0`, whose static `PeripheralInfo` is "VREF0"/"VREF"/"Power", whose `Validate` only calls the base, and whose constructor sets `PeripheralTypeInfo` and calls `ExpandBaseSignals`. The other is the empty data contract, whose fixed `Name` and `Version` of 1 have setters that ignore input. VMON, LCD, LOCK and the SIM3L154 VMON repeat this pattern. I plan to move the concrete class into its own file in the same namespace and take both trailing classes out of the base file. I will also tidy a few stray blank lines.

This is a pure move, not a rewrite. The namespace has to stay identical, because the type FullName used as the state key, the `typeof` in `PeripheralInfo`, and probably the data contract's default namespace all depend on it. The contract's `Name` strings, its `Version` of 1 and its `DataMember` properties must stay unchanged, or saved projects will stop loading. The base constructor still refers to the serializable class, so I need to check that it is still defined somewhere in the namespace after the move. A test should construct each peripheral, check its `Info` values, and round-trip its state object through serialization.